When the directory is locked down, files that are not owned by a trusted SID, and file links, are removed, but subfolders are left alone. A subfolder created before the lock can stay, with its own protected access rules. Such subfolders and folder links should be removed as well, and each removal logged like the file removals.

Right now the method applies `Secure` to the parent and to `dir`, then walks only `GetFiles()`. It deletes a file and logs it when the owner fails `IsTrusted`, or when the file is a link. Subdirectories are never looked at. A folder planted earlier can carry protected rules, so the rules applied to `dir` may not reach it, and it survives. I'll add a second loop over `GetDirectories()` with the same owner test, and treat any reparse point as untrusted whatever its owner. Each deletion gets logged with "Güvenilmeyen klasör silindi: " and the path. The comment also needs to cover subfolders.

The subtle part is how to delete. A real untrusted folder has to go with its contents, so the delete is recursive. A junction or symlink must be deleted non-recursively, because a recursive delete could walk into the link's target outside `dir`. That is why I pass `!reparse`.

Tests should cover three cases. An untrusted-owner subfolder with files inside is removed completely. A junction inside `dir` is removed while its target and the target's contents stay. A trusted subfolder is left in place.